The player controller pulls in System.Numerics, whose Vector2 clashes with Unity's, so every Unity vector has to be fully qualified as UnityEngine.Vector2. Clean this up so the script reads like ordinary Unity code, with no unneeded namespaces, and jumping and death still behave as before.

Right now the script imports both UnityEngine and System.Numerics. Both define Vector2, so an unqualified Vector2 would be ambiguous. That is probably why the jump force in the W-key branch and the knock-up force in the Enemy collision handler are written as UnityEngine.Vector2.up. Nothing in the visible code uses the System.Numerics types, and the import was most likely added by accident. I could keep the import and keep qualifying names, but that leaves a trap for the next person who writes Vector2 or Vector3. Dropping the using is the cleaner fix.

Once it is gone, both AddForce calls can use plain Vector2.up, and that resolves to UnityEngine.Vector2. The forces keep their values, 180 for the jump and 150 on death. I still need to check the rest of the file for anything else that depended on System.Numerics, such as BigInteger, because that would stop compiling. A quick play test should confirm that the jump height and the death knock-up are unchanged.